The overlay buttons on the media view (full screen and download) vanish too early. If I tap the view, then tap again a second or two later, the buttons disappear about three seconds after the first tap rather than the last. A tap soon after the page opens can also be cut short by the startup hide. Separately, if I leave full screen with the back button, the full-screen button gets out of step and does nothing useful on the next press. Buttons should stay up for the full time after the latest tap, and the button should always match the real state.

Each tap shows frameFullScreen, and frameDownload when _isDownloadButtonVisible is set, then starts a fresh three-second Device.StartTimer with TimerFunc. The constructor also starts a five-second one. Nothing cancels an earlier timer. Setting shouldContinueTimer to false and straight back to true in the same handler changes nothing by the time an older timer fires, so the earliest pending timer hides the buttons. Xamarin timers can't be cancelled directly, so I'll keep an int counter. Each tap increments it and captures its own number, and the callback calls TimerFunc only while that number is still the latest. A stale callback returns false and stops repeating. The startup timer runs TimerFunc only while the count is still zero, meaning no tap has happened yet.

The full-screen state is flipped after either StartFullScreen or PopModalAsync. That only holds if this button is the only way out of the modal page. The hardware or navigation back button bypasses it and leaves IsFullScreen true, so the next press pops instead of pushing. I'll set IsFullScreen to true right after pushing. I'll clear it in the handler that already moves the grid back into Content when the modal page goes away, so it is reset however full screen ends.

To test: tap, tap again about two seconds later, and check the buttons remain until three seconds after the second tap. Tap within five seconds of opening and check the startup timer doesn't hide them. Enter full screen, leave with back, press the button again, and confirm it re-enters full screen. The news list page's polling timer stacks timers on each appearance in the same way and gets the same counter guard.